The multi-text wrapper in the FME .NET geometry layer packs many members onto single lines. NoOfParts, GetPartAt, RemoveLastPart, Offset, Rotate2D, ScaleXYZ and ScaleXYZT each put the signature and body on one very long line. This clashes with the brace-per-line style used elsewhere in the same class, and it makes diffs, reviews and debugger breakpoints awkward. The sibling multi-geometry and text wrappers have the same problem. I want this file laid out consistently with the rest of the codebase, with long calls wrapped to a sane width, and with no change in behaviour.

Right now the multi-text class mixes two styles. AppendPart, GetIterator and the constructor-area code use braces on their own lines. A run of one-liner members sits right next to them: NoOfParts, GetPartAt, RemoveLastPart, Offset, Rotate2D, ScaleXYZ and ScaleXYZT. The GetPartAt and RemoveLastPart lines are the worst offenders. Each one carries a cast, a call to FMEOGeometryTools.Wrap, a native call, and an ownership flag, all on one line. A reviewer has to scroll horizontally to see whether the flag is false or true.

That flag is the one thing here that really matters. GetPartAt passes false and RemoveLastPart passes true to Wrap. Those values must come through the reformat untouched. Wrapping the argument list so the flag lands on its own continuation line makes it easier to see, which is a small bonus.

I'm expanding every member to the block form already used in the file. The property getter body also goes onto its own lines, to match this file's indentation. I'm not switching to expression-bodied members, even though that would be shorter. It would add a third style rather than converging on the existing one, and the other wrappers are being normalised to the block layout too. ScaleXYZ still passes true for scaleText, and ScaleXYZT still forwards its own parameter. Offset and Rotate2D still go through NativeFMEGeometry and NativePoint with the same name strings, "Offset" and "Rotate2D". Those name strings probably feed error messages, so they stay exactly as they are.

The same cleanup applies to the multi-curve, multi-point, multi-area and text wrappers, so all of them read alike. Indentation differs between those files (two versus three spaces), and I'll keep each file's existing indent rather than reflowing whole files. No test should need to change, because behaviour is identical. A clean build of the mixed-mode assembly is the main check. Existing geometry tests that exercise part access and removal should pass unchanged, confirming the ownership flags were not disturbed.